The CaldeNo device setup panel has no test for what happens when Save or Delete is pressed before any device is picked. Save should quietly do nothing, and Delete should tell the user it failed. Both should be pinned so that a regression in either is caught.

The CaldeNo setup test opens the panel through tsb01 and goes straight to adding a device through the frmFaceSetupCaldeNo dialog. Nothing checks the empty state. I want two checks at the start, while no device is picked. The first clicks Save (toolStripButton3) outside any dialog handler, so if Save ever started showing a prompt there, the test would stop rather than pass. The second presses tsbDelete on pelvobexFunctionKey1 and catches the message box that appears. I catch it as a plain Form because its concrete type probably isn't convenient to name. I read its private msgbox_text field by reflection, since the box doesn't seem to offer its text publicly. The test then closes the box.

I compare the text with rmGlobalString's msg_dlDelFail entry under CurrentUICulture, not with a literal string, so a change of language or wording doesn't break the check. The test still confirms that the failure message is the one shown. Both checks have to run before the add dialog so the grid is still empty. The rest of the test stays as it is.